When reading sim data, the loop is meant to treat the read timeout at the end of a reply as "done" and keep whatever bytes came in. Instead, the timeout escapes the loop as an error, so the partial reply is lost. Reading should stop cleanly on timeout and return the collected data.

The read loop collects chunks into the inByte list, and a catch is supposed to end the loop on timeout so the caller gets everything gathered so far. The catch is for TimeoutException. A NetworkStream read that hits its ReadTimeout does not throw that type, though. It raises an IOException that wraps a SocketException. So the catch never fires. The exception propagates out of the method and the accumulated bytes are thrown away. The comment above the loop describes the old, wrong belief about how timeouts surface.

I'll catch IOException instead and keep the existing WriteException log and break, so the behavior is the one the comment already intends. I'll also reword the comment to say what actually happens. I could filter on the inner SocketException's error code to handle only true timeouts. But any IO failure mid-reply should probably also stop the loop and keep the partial data, and CanRead is only checked before the loop anyway. I still need to confirm that System.IO is imported. A test should feed a stream that returns some bytes and then throws IOException, and check that those bytes are returned rather than lost.